Our time-window statistics functions filter rows by building date bounds as text, and SQL Server reads that text under the session's date format and language. On a server or session with a different date order, the window can shift to other dates, match nothing, or fail to convert, so the mean, standard deviation and covariance come back wrong or NULL without any clear error. The time filtering needs to select exactly the intended inclusive range, down to the millisecond, whatever the session's date settings are. The same applies to every function that filters on a time window.

Right now each query in this function builds its WHERE clause by concatenating theTime1 and theTime2 into quoted literals: year, month and day joined with slashes, then hour, minute and second joined with colons, none of them zero-padded, and then milliseconds formatted as three digits. The same pair of bounds is pasted into five separate queries: the average and stdev of varNameX, the average and stdev of varNameY, and the raw pair select that feeds the covariance loop. Each query opens its own SqlCommand on the same connection.

The trouble is that a string like '2/3/4 5:6:7.008' is left to SQL Server to interpret, and how it reads a slash-separated date depends on the session's DATEFORMAT and language. With a year-first literal that isn't in an unambiguous ISO shape, some settings swap month and day, and others reject the value once the day goes past 12. So the same call can return different statistics on different servers, or drop into the catch path. The comments in the sibling functions already point this out.

One option the code itself invites is to keep the string approach and fix the format: emit a zero-padded ISO 8601 literal such as yyyy-MM-ddTHH:mm:ss.fff, which SQL Server reads the same way under any DATEFORMAT. I'd rather not. It still routes the value through text, every call site still has to get the format string exactly right, and the literal is still a conversion from varchar to whatever type TimeFieldName has. Passing the DateTime values as command parameters (@from and @to) removes the parsing step completely, keeps each WHERE clause short, and lets the server compare typed values. AddWithValue on a DateTime infers a datetime parameter, which fits what the old literals were being converted to anyway.

Because every query builds a new SqlCommand, each one needs its own @from and @to added. Parameters don't carry over from the previous command, so all five places need them. The conditions stay as they are: >= for the lower bound and <= for the upper, so both ends remain inclusive, and the stdev comment about reusing the mean's window stays true. The same treatment has to go into the other windowed functions as well: the max and ordered-series queries, VarP and sum, and the avg and stdevp ones. That way the behaviour is consistent across the assembly.

There are some edge cases to think about. A datetime parameter is rounded to SQL Server's roughly 3 ms precision, just like the old literal after conversion, so boundary rows at odd milliseconds should behave the same as before. A DateTime earlier than 1753 is out of range for datetime; that case used to fail in the server's conversion and will probably now fail when the parameter is sent, and either way it should still end in the existing error handling, which I want to confirm. If TimeFieldName is actually datetime2 or date, the comparison with a datetime parameter still works through implicit conversion, but that's worth a check.

A test should run these functions on a session set to SET DATEFORMAT dmy (and ydm) with data whose day is above 12. It should check that the results match those from an mdy session. It should also confirm that rows sitting exactly on theTime1 and theTime2 are included, and that a row one tick outside the window at a non-zero millisecond is excluded.